After I watch a rewarded video in the garage, my money goes up, but the garage still shows the old amount. The new total only appears after I leave and come back. The garage should show the new sum right away, so I know the reward has arrived.

Right now GimmeMoney only writes the larger value to PlayerPrefs under "money". The garage labels are set by UAZShopController in UpdateMarket, which writes PlayerPrefs' "money" into moneyValue and moneyModeText. Nothing in GimmeMoney calls UpdateMarket, so the labels keep showing the old balance. I could have the shop poll PlayerPrefs each frame. Simpler and cheaper is to refresh it at the one place the reward lands. So I'll make UpdateMarket public and call it from GimmeMoney after saving.

To reach the shop I'll use FindObjectOfType<UAZShopController>(). It's a little slow, but this runs once per reward, so that's fine. The menu manager may be used in a scene with no shop, so I'll check for null and skip the refresh then. A test should check that after GimmeMoney, both labels show the old value plus rewardMoney. It should also check that GimmeMoney still saves the money without error when no shop exists.